When a projectile with bulletId 1 hits something, the bomb effect it spawns at the hit point is never removed. It stays in the scene, can keep damaging enemies that walk into the crater later, and clutters the scene over time. The explosion should last about 1.8 seconds and then disappear, and nothing should take damage after that.

In ArrowEffect, each hit branch for bulletId 1 instantiates Boom_Obj at hit.point with no parent and no lifetime. One branch even has a comment saying the effect must remove itself. In two of the four branches the arrow then destroys its own gameObject, but the Boom_Obj clone stays behind. Whatever damage logic that object carries probably keeps running against anything that later enters its area. The fix is to schedule Destroy(O, 1.8f) right after each of the four instantiations. I want the lifetime owned by the spawner, not by a self-removing script on the prefab, and I'll drop the stale comment.

A timed Destroy keeps the lifetime explicit and consistent in every branch. The existing Destroy(gameObject) calls stay as they are. Destroying the arrow does not cancel the scheduled destroy on the separate clone. I still need to check whether the prefab's particle and sound durations fit within 1.8 s. The keg blast test should pin this down: wait past the blast window, move the far enemy into the landing spot, wait again, and assert its HP is unchanged at 120.